Dates converted into the serializer's millisecond Date(...) value come out wrong. Many results are off by a day or more, 29 February is not handled properly, and dates before 1970 fail. I want the value to be the exact number of milliseconds since 1970-01-01 for any date.

Right now the parsed DateTime is shifted back 1969 years with AddYears, and its Ticks, which count from 0001-01-01, are divided by 10000. This assumes the span from year 1 to year N−1969 has the same length as the span from 1970 to year N. It does not, because leap years fall on different offsets. For example, 1972 is a leap year but year 3 is not. So results drift by whole days. AddYears also clamps 29 February to the 28th in a non-leap target year. Any year before 1970 gives a year below 1, and AddYears throws on that.

I will subtract new DateTime(1970, 1, 1) from the parsed date instead. That gives a TimeSpan whose Ticks are the true elapsed time, so the existing Ticks/10000 step still applies. Pre-1970 dates now give negative milliseconds, and I should check that the consumer accepts a negative Date(...) value. Tests should pin 01¬01¬1970¬00¬00¬00 to "0", one date after February in a leap year such as 1972, a 29 February date, and one date before 1970.